Several everyday directory cases break the user and group classes. A user whose groups nest in a cycle never gets a group list back. A group name containing an escaped comma, such as "Team\, East", is cut short at that comma. An accountExpires value of 0 should read as "never expires", the same as the other never-expires value. Saving a group whose entry holds no account name fails outright. Users should get the full, correctly unescaped, cycle-free list of group names, and groups should save whether or not an account name was loaded.

The `Groups` property walks `MemberOf` and calls `PopulateMemberOf` for each group, collecting nested names. Nothing tracks which groups have already been visited. So when Ring One contains Ring Two and Ring Two contains Ring One, the walk probably never ends. I'll pass a fresh visited list into `PopulateMemberOf` from `Groups` and have the recursion stop at any group already on it. The member-of parsing has its own problem. It finds the end of the first name component with `s.IndexOf(",", 1)`, so `CN=Team\, East,CN=Users,...` yields `Team\`. Matching the first comma that is not preceded by a backslash, and then stripping the escape backslashes, gives `Team, East`. That is the name a caller expects.

On the group side, `SaveChanges` compares with `this.SAMAccountName.Equals(...)`. When a `Group` is built from an entry whose cache holds only `objectSid` and `cn`, `SAMAccountName` is null, and that call throws before the `_PropertiesLoaded` check is ever reached. Switching to `object.Equals` keeps the "don't write back an unchanged name" behaviour and removes the null dereference. While in that method I'll also escape '/' in member distinguished names before building the LDAP path. For accountExpires, a stored 0 should map to `DateTime.MaxValue`. That has to hold in both places it is read: the search-result path and the `DirectoryEntry` constructor. The latter holds 64-bit values as large-integer objects, not longs, which is probably also why the pwdLastSet comparison needs a helper that joins the high and low halves.

The tests need an easy way to create groups with members, so I'll add a small `AddGroup` helper that adds a group under CN=Users, commits, and returns its DN. The existing group save test can use it too. The cycle test creates a user and puts it in Ring One. It creates Ring Two containing Ring One, adds Ring Two back into Ring One through `Group.AddMember`/`SaveChanges`, and puts the user in `Team\, East`. The reloaded user's sorted `Groups` must be exactly Ring One, Ring Two and "Team, East". That checks termination, de-duplication and unescaping together.

For accountExpires, the test sets 0 on the new user's entry and asserts `DateTime.MaxValue` through both `new User(entry)` and `Reload(user)`. For the nameless group, the test refreshes only `objectSid` and `cn` on the renamed group's entry, builds a `Group`, adds a member, saves, and asserts the member is stored. These tests rely on `Search.ForDirectoryEntry`, which now returns null on no match rather than throwing. Its existing test should change to assert null.